The table model's API is hard to read and easy to misuse. Whether a table is an input table, the list and count of its state variables, its column list, its output table, and the loops over its properties, states and targets are all reached through terse, unclear method names. Three different loops share one overloaded name and differ only in the delegate type passed in. Callers and comments have to spell out in prose what each call means. The members should have descriptive names so the code reads plainly, with no change in behaviour.

The code in this class asks its model several basic questions, and every one goes through a name that says nothing. IsModelEditable returns the negation of ar(), and its doc comment can only say the model is editable "when ar() is false". The loop that checks KeepValuesBetweenRunsOption walks be() to get the state variables. Initialize and Attach each call A() twice, once with an Action<PropertyDefinition> and once with an Action<StateVariableDefinition>. Which loop runs depends entirely on the type of the cached delegate in BindingDelegateCache. The target-insert path works out column positions from aG().Count, bF() and index * 4. Its comment has to explain bF() as "the columns counted by bF()" to make the arithmetic make sense.

The cause is simply the naming on the model type. Nothing is broken at runtime. The cost is in reading and changing the code. The overloaded A() is the riskiest part. If someone changes the type of a delegate, or passes a method group that could match another overload, a different loop can run and the compiler may not complain. ForEachProperty, ForEachState and ForEachTarget make the intent plain at each call site and remove that dependence on overload resolution. I map ar() to IsInputTable(), be() to GetStates(), bF() to GetStateCount(), bD() to GetColumnList() and au() to GetOutputTable(). The Action overloads of A() each get their own ForEach name.

I could add well-named wrappers that forward to the old members and leave those members in place. That would leave two names for the same thing, and new code could go on using the terse ones. A straight rename, with every caller updated, keeps a single vocabulary. I am deliberately leaving aG() and d(state) alone in this pass. Their meaning takes more care to pin down, and I would rather not guess at a name. The column-position formula stays exactly as it is: fields plus state count plus four columns per target index, used the same way for import and export bindings. Only the comment's wording follows the new name.

Other callers must move together with this file, or the build breaks. The row-count code checks IsInputTable() to decide between the defined row list and run spaces, and the capacity code checks it to return 0. The export-column builders use GetColumnList() and GetStates(). The grid item builder and category collector use GetOutputTable() and the three ForEach methods. The change dispatcher in storage walks states. The property counters sum GetStateCount() and count tables that are not input tables. The property name lookups walk properties. The compiler will flag any call site I miss, which makes the rename fairly mechanical. I still want to search for reflection or string-based lookups of these names, in case any exist.

On edge cases, the one thing to watch is the overload split. Each former A() call has to land on the ForEach method that matches its delegate type: properties for PropertyDefinition, states for StateVariableDefinition, targets for TableTarget. The cached delegates in BindingDelegateCache keep their null-coalescing lazy initialisation unchanged, so delegate allocation works as before.

A test should pin down that behaviour is identical. Initialize should fire the property-removed and state-removed notifications once per property and state. Attach should fire the inserted notifications. IsModelEditable should return the inverse of IsInputTable(). Inserting a target at a given index should place its first column at field count plus state count plus index times four, for both import and export bindings.